In the registry search control, ticking the case-sensitive check box does the opposite of what it says. Ticked, the search ignores case; unticked, it matches case. The option should behave as labelled, so users get case-sensitive matching only when they tick the box.

Where the control fills in the search parameters, SearchWord, OnlyKeys and Phrase are copied straight from their inputs. CaseSensitiv is the exception: it gets the negation of ckbCaseSensitiv.Checked. A comment even records this inversion as if it were intended. As a result, whatever search runs on these parameters gets the opposite of what the user asked for. The simplest fix is to assign the check box state directly, the same way the neighbouring options are handled, and to rewrite the comment so it says the flag matches the box.

Another option would be to flip the meaning inside the consumer of CaseSensitiv. That would leave the property name out of step with its value and could affect other callers, so I'm not going that way. I still need to confirm that the search code treats CaseSensitiv == true as case-sensitive. If it already compensates for the inversion, it has to change as well. A test should check that a ticked box finds only exact-case matches and an unticked box also finds matches that differ only in case.